On a machine whose locale writes decimals with a comma, such as German, accessory placements from AccessoryData are misread, so accessories end up in the wrong place. A malformed, too-short row in that file breaks loading instead of being skipped. In the Dojo's character selection, the rotate button should turn the character from its current facing. All three should work, and a test should cover them.

Vector3FromString in AccessoryPlacement calls float.TryParse with the current culture, and FightManager's parser does the same. Under de-DE a value like "0.05" is misread or rejected, so placements silently come out wrong. The scale fallback is Vector3.zero, which would shrink an accessory to nothing, so Vector3.one is the sensible default. When a row has the wrong number of fields, the loader only logs "is too long or too short" and carries on indexing currentStringList[2..4], which fails on a short row. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both parsers, because the data file is culture-independent. I'll add a continue after the log so bad rows are skipped. Making the file locale-aware would be the wrong fix. The rotation handler behind NinjasUI.LeftRotation probably sets an absolute angle, and it still needs a look so that it turns from the character's current rotation.

The test sets CurrentCulture to de-DE, so Play must restore CurrentCulture in Dispose as it already does for the UI culture. The test prepends a short "KFuMale01;TopHat" row to AccessoryData.txt and restores the file in a finally block, even if startup throws. It then checks that KFuMale01's Aviators position reads (0, 0, 0.05). Next it opens the Dojo, goes to character selection, calls LeftRotation, and expects the CharacterMove rotation to be Euler(0, 130, 0). Finally it checks that Engine.Errors stays empty.